The enum names for BI model and functional task types are inconsistent. The Tableau view member uses a plural name, while its sibling `TableauWorkbook` is singular. The get and switch task kinds carry a redundant "Task" suffix, and that suffix also appears in a second, unrelated task enum. The codebase should settle on one clean naming: a singular Tableau view type, plus plain get and switch task types defined only where they belong. Behaviour must stay exactly the same. That covers Tableau URL building, bootstrap session addresses, tree lookups and mandatory-task execution, which all need to work as they do today.

In the stress model, `Model_type` is compared against `BIModelType.TableauViews` in several places. Three of them decide whether `GetTableauParameters` builds the URL, from either `settings.AdminUser` or `parameters.BIModel`. One decides whether the HTML render needs the second bootstrap session request. Another picks the view-specific branch that uses `tableau_content_url` to work out the workbook and view names. The last finds the tree node whose `ModelType` equals the view type and whose content URL matches, so `Tab_Name` can be read from it. Since the view member takes the singular name to match `TableauWorkbook`, every one of these comparisons must use the new name or the project will not build.

I am renaming rather than adding an alias member with the same underlying value. An alias would leave two spellings in use, and readers would wonder whether they mean different things. One name that every call site uses is cleaner. The checks combined with `TableauWorkbook` keep their `||` form, and the view-only branch keeps its single condition, so the control flow is unchanged. The `Equals` in the tree lookup compares enum values, so it behaves the same after the rename.

The same tidy-up applies to task types. `GetTask` and `SwitchTask` are dropped from the enum in `Selvivik.ArchitectedInterfaces`, which otherwise lists members such as `DATACOMPARE`, `BIPublisherTask` and `PowerBI_Switch_Report`. In the view model's benchmark and assert paths, the parent-task checks then compare against `FunctionalTaskType.Get` and `FunctionalTaskType.Switch`. Those branches still cast to `GetTaskModel` or `SwitchTaskModel`, swap in that model's `BusyModel` and call `Execute_Mandatory(false, true)`.

One risk needs a look: whether any of these enums are persisted or serialized by name. That could happen in saved projects or in tree data built from `TreeModelData`. If they are, stored values with the old names would no longer map, and old spellings might need to be accepted when loading. I also need to search the remaining files for stray references to the old names. Tests should pin down three things. A Tableau view still yields the same parameter URL and bootstrap path, including the workbook and view names derived from `tableau_content_url`. The tab-name lookup still finds the matching view node. Get and switch parent tasks still swap the busy model and run their mandatory step.